The carfile download worker in the client form reads poorly. The variable holding the simulator install path (taken from the iRacing path setting) is called `relativePathPart`, but it is an absolute base folder, not part of a relative path. That misleads anyone tracing where carfiles get extracted. The same area also has redundant qualifications and casts that add noise. The wanted outcome is a cleanup with no change in behaviour, where the names say what the values are, so the extraction flow is easier to follow and maintain.

In `backgroundWorkerDownload_DoWork`, each missing carfile gets `this.settings.IRacingPath` assigned to `relativePathPart`. That value is combined with `cf.Cup.RelativePath` to build the cup folder, which is created if it is missing. It is then passed to `cf.ExtractToSim` after `GetCarfileData`. The real relative piece is `cf.Cup.RelativePath`; the variable holds the simulator root. The name has the roles backwards. I'll rename it to `simPath` in its declaration, assignment, the `Path.Combine` call and the `ExtractToSim` call. It stays a local assigned inside the loop, so the per-iteration behaviour stays the same. I'm keeping the rename local and not hoisting the settings read out of the loop, so the change stays purely cosmetic.

Two small pieces of noise go along with it. The constructor qualifies `System.Windows.Forms.Application.StartupPath` in full, while two lines above it already uses bare `Application.ProductVersion`. The short form resolves to the same type, so I'll drop the namespace. In the `ReportProgress` call, `(float)i / (float)missingCarfiles.Count` casts both sides. Once `i` is a float, the int count is promoted anyway, so the second cast is redundant. The result, the later multiply by 100.0, and the truncation to int all stay the same.

Nothing outside this method and the constructor line needs to change, because the renamed variable is local. A test would have little to pin down beyond unchanged behaviour. Extraction still targets the settings path plus the cup's relative path. Progress values for a given count match what they were before. A carfile that throws is still added to `errors` and left unrecorded.